The axis painting code is hard to read and review. The check that decides whether an axis is the first in its group for grid and label painting tests the repaint value against bare hex numbers after casting it to int, so nobody can tell which screen edge each bit stands for. Some locals have one- or two-letter names (`v`, `su`) that say nothing about what they hold. Please make this code self-describing, using the existing repaint flag names and clear variable names, without changing how axes, grids, ticks or labels are drawn.

Right now the grid and label branch computes `info.bFirstInGroup` by casting `repaint` to int and masking it with 0x2 and 0x8 for horizontal axes, and with 0x4 and 0x1 for vertical ones. Secondary axes (`info.bAxis2`) check one bit and primary axes check the other. The meaning sits only in those numbers. For horizontal axes, secondary goes with the top edge and primary with the bottom. For vertical axes, secondary goes with the right edge and primary with the left. Elsewhere, the section hit-test keeps the converted pixel position in `v`, and the label and tick painting builds a `SectionAttributes` struct in `su`. Both names hide what they hold.

My plan is to test `repaint` directly against the named members of its type, `RepaintFlags.Top`, `Bottom`, `Right` and `Left`. I won't add new constants or a helper, because the type already carries the names and the cast to int is only noise. The condition's shape stays exactly the same: the same two operands joined by `||`, each with `&&` on `info.bAxis2`, and the same `== 0` comparisons. The only risk is the mapping. I still need to check the enum definition and confirm that Left is 0x1, Top is 0x2, Right is 0x4 and Bottom is 0x8. If any value differs, the named form would quietly change which axis counts as first in its group. I'd rather confirm that than assume it.

The renames are mechanical. `v` becomes `value` in the hit-test loop. Comparing it against each section's `From` and `To`, scanning from the last section backwards, stays as it is, including the inclusive bounds. `su` becomes `sectionAttributes` everywhere it is used: the `DrawText` setup, trimming, font, interlaced colour and flag, the `ref` arguments to `PaintLabel` and `PaintTick`, the colour reset to `colorAmbient`, and the final `Dispose`. Because the struct is passed by `ref`, I have to rename every use consistently so the text object that gets disposed is still the one the painters used. Nothing outside these methods should need to change. The locals are private to the methods, and the enum is only read here.

A test should pin down `bFirstInGroup` for all four cases: horizontal or vertical, primary or secondary, each with its matching repaint bit set and cleared. That confirms the named flags reproduce the old bit choices exactly. A hit-test case at a section's exact `From` and `To` values would also show that the inclusive matching is unchanged.